The page-break helpers in the Excel report classes take their per-report page state through parameter types with unclear one- or two-letter names, such as x, y, z, ab, ac, ad and ae. The report methods that call them cannot pass their running counters, sheet names and totals in a form those helpers accept, so this part of the project probably does not build. The ledger, slip, four-total, work-list, weekly and daily-total reports should build again. Each should keep breaking pages, writing headings and totals, and numbering sheets exactly as the helpers' comments describe.

Each helper from bj through cd takes one page-state object by ref and reads and updates fields on it. These fields include cnt, iRow, sumcnt, newSheetname, title1, the monthly and running sums, rem and FKisuNext. The comments describe the behaviour. bj closes a full sheet and opens the next one with the same headings. bl writes the monthly total and then the running total, clears the sums and resets cnt to 1. bm calls bk first so the total line never lands past the last row. bp and cb delete the unused rows down to skiprow + 6 and add the footer. bt writes the subtotal on fixed row 21. The parameter types are named x, y, z, ab, ac, ad and ae. It is unclear what those names refer to, and they say nothing about which report each one serves.

The report methods keep all of this state in plain locals. They call short forms such as bt(tag), bs(), cc(row), cd(), list_heaer(...) and TOT1..TOT3. None of these match the ref-taking helpers, so the callers and the helpers probably do not line up, and the build fails on both sides.

I plan to give each state type a descriptive name. These are WeeklyTitlePageState2, LedgerPageState, SlipPageState, FourTotalPageState, WorkPageState3, LedgerPageState2 and DailyTotalPageState, and I will use them as the helper signatures. In each report method I will add local functions under the names the body already calls. Each one packs the locals into a state object, calls the helper by ref, and copies the changed fields back. Where one report uses several helpers, a single packer can dispatch on a step or flag. TOT does this for bk/bm/bl/bo, cust_page for bv/bw/bx/ca, and geore_page for bs/bt. I considered two other ways. One is to promote all the locals to class fields. The other is to give every helper a long list of ref parameters. Both would change many call sites and the helpers' shared contract. The ordering comments in bl and bm depend on one object moving through nested calls, and keeping the ref state object preserves that.

The main risk is in the copy-back, which must cover every field a helper changes. bl and bm clear mondebit, monCredit and rem. bl resets cnt. The sheet-opening paths bump sumcnt and rename newSheetname. iRow moves on almost every call. If any of these is missed, the next call silently reuses stale values. Fields that are only read, like title1, the titles and FKisuNext, can flow one way. In the ledger report the local FKisuNext2 goes in as FKisuNext, and I need to confirm that nothing reads it back after a page turn. Likewise, the daily cd wrapper copies nothing back, which is right only if cd truly only writes headings. The Length > 2 check on slipnum in br is also worth keeping in mind.

Some things around the change still need checking. bn, bz and bp are reached only through the other helpers, so the wrappers do not call them directly, but any direct callers elsewhere still need a look. While I am in these files I will drop using directives that nothing references. I will also switch DeleteOption.ShiftCellsUp to DeleteOption.MoveUp, which appears to be the enum member the referenced Spire.Xls version expects.

A test should feed each report more rows than skiprow. It should assert a second sheet with repeated headings and the expected sheet name suffix. For the ledger, the monthly total should come before the running total, the sums should be cleared afterwards, and the final total should sit right above the trimmed range. For the four-total report, the subtotal should be on row 21 of each page. The footer page count should match the sheet count.